The Meet the Team page fails for any field sales manager who has more than one email address on file, so the whole team list can break because of one record. The SCHEDULE link for such a manager should use their first listed address. Separately, when the API has no global message, asking the site content client for it should return nothing, with no error, so pages can simply show no banner.

In MeetTheTeamTicket the SCHEDULE link is built as "vrs?femEmailAddress=" plus WebUtility.UrlEncode(item.EmailAddresses.Single()). Single throws as soon as a manager has two addresses, which takes the render down instead of just picking one. I am switching it to FirstOrDefault. The first entry is the primary address, and nothing in the data says which other address would be better, so I don't want to add a rule such as choosing by domain. FirstOrDefault also stops the page from throwing on an empty list. UrlEncode then gets null, and the link probably ends up as a bare query key, which is still better than a crash. For the global message, I still need to look at how GetGlobalMessage on ISiteContentClient handles the API having no message. It probably tries to read an empty body as a message and fails, when it should come back as null.

I am adding two tests in ContentTests. The first sets StubState.GlobalMessage to null under the lock, signs in as 200001 and asserts that GetGlobalMessage returns null. The second adds "kim.n@example.org" to Nguyen's EmailAddresses, renders /more/team and asserts the first link's href is exactly "vrs?femEmailAddress=kim.nguyen%40example.com". That pins both the choice of the first address and its URL encoding. The test changes StubState directly, so I should check that stub state is reset between tests and does not leak into other team tests.